In the level-up dialog's unlock display, the local that holds the exAtlas used for item icons is called `icon`. That reads like a sprite or icon object, not the atlas the icons are indexed from, so the index arithmetic is harder to follow. The variable should be renamed to say it is an atlas. Behaviour must stay exactly the same.

In LvUpDialog the code takes the atlas from the "MainItem" child's exSprite and stores it in a local called `icon`. It looks up the index of "Item000" in that atlas as `iconTopIndex`. In the loop over m_UnlockItemList it calls SetSprite on "MainItem" with that atlas and `iconTopIndex + (int)unlockItems[0]`, and on "SubItem_0"/"SubItem_1" with `unlockItems[2]`. The name `icon` hides that this value is the exAtlas, which makes `SetSprite(icon, ...)` misleading. I'm renaming it to `iconAtlas` and keeping `iconTopIndex` as it is, since that name is already accurate.

This is a pure rename inside the method. I have to update the declaration, the GetIndexByName call and both SetSprite calls, and no other line changes. I should still look over the rest of the method for any other use of `icon` I haven't caught. The existing comment about enum order stays. Other classes are getting similar local renames at the same time, so this matches that cleanup. No new test is needed: the unlock dialog should show the same icons it shows now.